In the generated search page, a search attribute marked hidden emits only its inputHidden and no label. That leaves the column with a single cell, so every later label/input pair shifts in the grid. Hidden fields should fill a full row, keeping the layout aligned.

For each attribute whose SearchTypeId is non-zero, the generator normally writes a label and then the input. When IsHiddenInSearch is set, it skips the label and writes only the h:inputHidden bound to the attribute's CodeVariableName. The existing comment even says the inputHidden is then the only cell for this column. In a two-column grid that single component takes one slot, so the pairs after it are off by one.

My fix is to emit an empty h:outputLabel right after the inputHidden, so the hidden field and the placeholder together fill the row. I could instead add an empty label before it in the label branch, but putting the placeholder next to the inputHidden keeps the hidden-field logic in one branch. I also need to update the comment about the label being skipped. A test should generate a search page with a hidden attribute between visible ones and check that the cell count stays even and that the next label starts a new row.